The code carries redundant explicit casts, such as casting the result of InstantiateEnemy to EnemyBehavior and wrapping lambdas in UnityAction casts. These add noise without changing behaviour. They should go so the code reads cleanly and stays easier to maintain.

In SpawnEnemyOnServer, the result of NetworkManager.Instance.InstantiateEnemy is cast to EnemyBehavior before it is assigned to an EnemyBehavior local. I want to drop that cast. It is only redundant if InstantiateEnemy already returns EnemyBehavior, or a type the compiler converts implicitly, so I need to check its signature first. If it returns something broader, removing the cast breaks compilation and the cast has to stay. The rest of the method does not change: the spawnEnemies guard, the dictionary lookup and the GetComponent<EnemyAI> call.

The same tidy-up runs through the related files. It removes (UnityAction) wrappers around lambdas passed to SetFullPath, ScreenFadeInOut and the dialogue response tuples, and it removes (Material)null and (GameObject)null in SetClothingLayer. For the null arguments, I have to confirm that no overload makes a bare null ambiguous. There is no behaviour to test. A clean build is the real check, plus a quick spawn to confirm enemies still appear.